If the level is saved and left while points are still flying toward the total score, those points never arrive after loading. This covers score labels whose note has already gone, and a streak bonus that is waiting to be added. After the reload, the total comes out short of what an uninterrupted run would give. For example, catching ten notes and saving right away loses the streak bonus entirely. A loaded save should end with the same total as if play had never stopped. Everything in flight at the moment of saving should land once the game resumes.

Right now the score emitter's Write stores only what sits in noteSingleScoreDict: a count, then for each entry the note's ID, the label's index in singleScores, and the label's own data. A label still animating toward the total after its note has let it go is still InUse but is no longer in the dictionary, so it is never written. The streak bonus fares the same way. QueueScoreZoneCoroutine waits and then calls IncreaseTotalScore, but that wait lives only in a running coroutine, which a save does not capture. Both kinds of points vanish across a save and load.

For the orphaned labels, I will walk singleScores after the dictionary entries. For each label I write a flag saying whether it is InUse and absent from the dictionary, followed by its data when the flag is set. Read walks the same array in the same order and calls singleScore.Read when the flag is set. This keeps the existing layout for dictionary entries and relies only on the array order, which both sides share. For the bonus, the coroutine records its amount and its due time in two fields, and clears the amount just before adding it. Write stores the amount and the remaining seconds, not an absolute Time.time, because the clock will differ after a load. The note classes are moving to elapsed or remaining times for the same reason. On Read, a positive amount restarts the coroutine with the remaining wait.

One edge case is that the remaining time can already be zero or negative. WaitForSeconds then simply finishes on the next frame, which is acceptable. The fields hold a single bonus, so I need to confirm that only one QueueScoreZoneCoroutine can be in flight at a time. I should also check whether ResetQueueScoreZone stops the coroutine, since it probably should clear the pending amount too. The save layout changes, so older saves will not read correctly, and Read must mirror Write exactly.

A test should catch one note, and separately ten notes, then save shortly after and leave. It then reloads, resumes, waits, and checks that the final total equals the uninterrupted sum. With ten notes that includes the streak bonus.